Two computed color-correction properties on the job property view model do not refresh in the UI when CMYK color correction is toggled. Their dependency attributes name "CMYKColorCorrection", which probably does not match the actual property's casing. Toggling the flag should update both properties.

Two computed properties are tagged with DependentProperty attributes so that the view model re-raises change notifications when their inputs change. One is the sample-list profile property, and the other is the one tied to make-up priority and PDF/X intent. Their sibling attributes follow a Pascal-style casing: CmykColorCorrectionProfileType, CmykMakeUpPriority, UsePdlCmykRenderingIntent. The first attribute on each is written as "CMYKColorCorrection". If the dependency mechanism matches property names by exact string, which is probably the case, then the real property is most likely named CmykColorCorrection and the link never fires. A change to the flag would then leave these derived values stale, even though the doc comments say the model flag decides.

I am fixing the attribute strings rather than renaming the property, because the other names already use that convention and renaming would ripple into bindings. I still need to confirm that the property really is called CmykColorCorrection, and I should look for other attributes with the same misspelling. The doc comment's mention of CMYKColorCorrection can stay as prose. A test should set CmykColorCorrection and assert that PropertyChanged is raised for both dependent properties.